After SetStyle loads a style into the print-style control, the first font size the user picks from the combo box is sometimes ignored. This happens whenever loading the text raised no selection change to clear the suppression. The user's first real pick should always update the font size, and only changes caused by loading a style should be ignored.

Today SetStyle raises _inSetStyle and never lowers it. The flag is left for FontSize_SelectionChanged to clear the next time it fires, and that event is swallowed. The trouble is that setting fontSizeComboBox.Text does not necessarily raise SelectionChanged. For example, the text may already match, or may not map to an item. When that happens the flag stays up, and the user's next real pick is thrown away. The flag's lifetime depends on an event that may never arrive.

I'd scope the flag to the call instead. Set it at the top of SetStyle and clear it after TextAlignment is assigned. Any SelectionChanged that fires synchronously during loading is then suppressed, and nothing leaks past the method. The handler still resets the flag to false. That is redundant but harmless, and I'll leave it. Both comments need rewording to describe the new lifetime. A test should call SetStyle with a font size that leaves the selection unchanged, then pick a size and check that UserFontSize updates.